The toolbar actions in TestFit (new issue, new stamp, section cut) no longer build. The shared code changed how singleton access and several APIs work. These handlers need to compile again and keep doing exactly what they did before: open the issue creator, stamp mode and section cut.

Right now CreateNewIssue, CreateNewStamp and OpenSectionCut each reach their presenter through a static Instance on the type: SceneScreenLogic.Instance, StampsMode3DPresenter.Instance and SectionCutManager.Instance. Those three types probably no longer expose their own static Instance and are now reached through the generic LSingleton<T>.Instance accessor instead. So I'll switch each call to LSingleton<T>.Instance and leave the arguments untouched. That covers the Open callback, the SpecificOpenData with its override hooks, and the HandleClose callback that calls Features.RevertState(true).

I won't add a local static wrapper or cache the instance. Looking the instance up on each call matches the old behavior and avoids holding a stale reference. Other files still need their own fixes for the same round of API changes: ref-to-out parameters in GetSourceFileInfo and in the UserProps category and attribute getters, and UIScale now read through .Value. A check should confirm that each toolbar button still reaches the same singleton and that closing the section cut still reverts Features state.